The dashboard's top row shows five summary cards (Proyek, RAB, BOQ, Material, Upah) but nothing for equipment, even though the app keeps an equipment (ALAT) price list. Users should see an equipment card on the dashboard beside the others, sized and spaced like them, so the overview covers every price list.

The dashboard layout adds the summary cards to panelDashboard and then places them in one row, with a fixed cardCount of 5. Each card's width is the content width minus the gaps, divided by that count, and each card's Left is pad plus (cardW + gap) times its index. cardUpah is the last card. A cardAlat control probably has to be declared and built elsewhere, with its value label lblDashAlatValue showing the ALAT row count. In this method it needs two things: it must be added to panelDashboard's controls, and it must get a slot in the row.

I keep the existing arithmetic and raise cardCount to 6, so all six cards shrink evenly to fill the same width. I place cardAlat at index 5 with the same row1Top, cardW and cardH as the others. A second row or a hard-coded width would break the equal spacing. With six cards the width gets tighter, and the minimum contentWidth of 500 still applies. A test should check that cardAlat's parent is panelDashboard and that its value label shows the count of equipment rows.